The home program's tests check a driving-range shot by watching a range-specific singleton's state. They should follow the mode the game actually runs through its shared stroke instance. They also never confirm that a finished shot moves on to the shot upload without throwing. An exception there could go unnoticed while the tests still pass.

Today the device-shot helper sends the sensor frames and then waits on `DrivingRange.i._CurrentState`. It waits up to 100 frames for "MOVEBALL" and then up to 3000 for "READYTOSHOT". The helper is shared: `DeviceShot(7, 11)` is also used after field training, and other test files call `HomeProgramTests.DeviceShot`. Probably every mode's controller is reachable through `Stroke.instance`, as the game-mode tests already wait on `Stroke.instance._CurrentState`. Waiting on that instead keeps the same states and limits while making the helper mode-agnostic. Keeping a check on `DrivingRange.i` would break or mislead as soon as the shot comes from another mode. Tests that need the range itself can still check `DrivingRange.i` directly.

I also want to pin down the end of each shot. After a shot, the user data model hands it to `VCHttp` for upload. A failure there would only show up as a logged exception, because the state still returns to READYTOSHOT. So after the two device shots, and before the result screen, I assert that `StandIn.LogLines` holds no line starting with "[Exception]".